Every time the host's start-up code runs, it wraps the City scene's after-build action one more time. The `Scenes.afterBuild` table keeps its entries across starts, so a test session that boots the game several times (a restart, a second run on the same data folder) ends up adding the season merchant's chest slots and the multiplayer events badge more than once. Each of these should be added exactly once per City build.

At present the start routine sets `Scenes.afterBuild["WorldMap"] = Build`, which is harmless to repeat. It then reads whatever `"City"` action is already in the table and stores a new lambda that calls it and also adds the merchant slots and `AddMultiplayerEventsBadge`. Because the table outlives a start, a second start captures the lambda from the first start as "the previous action" and wraps it again. After N starts the City build runs the additions N times. Boot tests that restart the game or run twice on one data folder will hit this.

I'll keep a static `s_cityExtended` flag and return before the City wrapping once it has run. The WorldMap assignment and the configurator registrations above it still run on every start. I prefer this to resetting the table or reassigning `"City"` outright, because another module may own the original City action, and the chaining keeps that action. A test should boot, restart into the City, and find exactly one events badge and one set of chest slots.